The literature search page throws when a Bing search comes back with no web results section, so users get an error instead of a "no results" view. Saving a query or a search result also leaves SharePoint web objects open, which leaks resources on a busy server.

Right now the Bing search handler reads searchResponse.Web.Total directly. When Bing returns a response with no Web block, which probably happens for queries with nothing to show, that dereference throws. I treat a missing Web as a total of 0. The existing "if (total != 0)" branch then covers it, and ViewState["total"] is stored as 0 the same way as for any empty result. I prefer this over wrapping the handler in a try/catch, because the handler only needs a count and a null check states exactly what the problem is.

In the two save paths, one for the query and one for individual search results, a SharePoint web object is opened, a list item is written, and listItem.Update() is called. The web is never released. I dispose it right after Update. In the results path that Update runs inside nested blocks, so I need to check whether web is opened once and reused across iterations; disposing it per item would break any later item. I also need to confirm the web isn't the context-owned one, because that must not be disposed. A test should cover a Bing response with a null Web and saving several results in one go.